When a client assignment file request is processed with duplicate checking on, the result file can pair rows with the wrong barcode base. The base written for each sequence row and each duplicate row should come from that row's own request line. Today it depends on the row's position, so a duplicate in the middle of the file shifts the bases of the rows after it and mislabels the duplicate. Clients then receive barcodes that do not match what they sent.

In the result-writing loop, each row's base comes from `imbs[j].IMB24BarcodeBase`. Here `j` counts through `imb.SequenceNumbers` in the first loop and through `imb.DuplicatedIMBMs` in the second, but `imbs` holds all request lines in file order. The two only line up if no duplicate appears before a sequence row. Duplicates are split out into their own list, so the positions drift apart. The duplicate loop also starts again at `j = 0`, so the first duplicate always gets the base of the first line in the file. Reusing a shared counter would not fix this. The base has to be found by the line's identity. For a sequence entry I match on `ClaSysID` together with `ContainerID`. For a duplicate I match on `IMB24Barcode`, since that is what makes it a duplicate. I use `First`, so a missing match throws instead of quietly writing the wrong base. If two lines share the same key, the first one wins. That is probably acceptable, but it is worth keeping in mind.

The test needs two dispatches. The first stores a barcode ending in 0011. The second sends three lines where the middle one repeats that barcode with a different ClaSysID/ContainerID and its own base. The result should list BASEC1 and BASEC2 for the sequence rows, then BASED for the duplicate, all read from the result column the test checks. With the index lookup, the second and third rows would come out wrong.